The C# scripts place opening braces at the end of the line: K&R style, as in `void Update() {`. The project's other code and its convention put each brace on its own line: Allman style. RadarController, like the labels, TopPanel, SFun and the drone camera, needs to follow that convention so the codebase reads consistently and diffs stay clean. Behaviour must not change at all.

Right now RadarController opens every block on the same line. That covers the AddTarget method, Update, the reverse for-loop over targets, and the null check that destroys a blip and removes it from both lists. The `} else if (drone != null) {` chain is written the same way. The fix is purely about layout. I move each opening brace to its own line and split `} else if` so the closing brace stands alone before `else if`. I leave the statements, the loop bounds, the rotation-by-negative-yaw offset math and the clamping of the blip to `radius` exactly as they are. I could run a formatter over the whole project, but I'd rather hand-apply it per file. That keeps the churn reviewable and avoids touching unrelated whitespace.

The same treatment goes to EnemyLabel, TargetLabel, TopPanel, SFun and DroneCameraController, including class and static-class declarations. Single-statement bodies without braces stay braceless. There is nothing new to test. What matters is that everything still compiles and that the radar blips are still added, positioned and cleaned up when targets die. That is probably easiest to confirm with a quick play-mode check.